The shared state and the file loaders refer to a device connection status, an operation mode and a per-part record for hex files that the type definitions do not fully provide, so the tool does not build. These types need to exist, with consistent names, so that connection checks and file loading work.

Today DeviceConnectStatus names its zero state DISCONNECTED while the other two members carry a LINK_ prefix. The hex file info struct already holds a List<HEXFILEPARTINFO> partInfo, but that part type has to be defined here, and the new shared state declares an OperationMode of ICPTool.MODE_TYPE, so that type is needed too. I rename the zero member to LINK_DISCONNECTED and keep its value at 0, so a default-initialised status still reads as disconnected. Every use of the old DISCONNECTED name still needs a look and an update. MODE_TYPE is a byte enum with NONE = 0 and WRITE_DATA = 1. I keep it ordered so that write operations can test for WRITE_DATA or above.

I make HEXFILEPARTINFO a class, not a struct. Loaders fill entries taken from a list, and a struct would be copied out of the list, losing the changes. pData is allocated at 65536 bytes because the loaders copy a part into it, and PartSize gives how many of those bytes are valid. Each part costs 64 KiB, which is probably fine for the few runs a file has. A test should check that a new part's pData length is 65536 with PartSize 0, that the default DeviceConnectStatus is LINK_DISCONNECTED, and that the default OperationMode is NONE.